The fiscal-year definition form and the year-end closing screen have no end-to-end check in the jobs test suite. The flow that matters is defining the next fiscal year, 1406, and then opening the closing/opening document screen for 1405 to 1406. An empty year must be refused, and an existing year must show its dates and must not be saved again. A new year must get the right start and end dates and row. The closing screen must then pick up both years without complaining that one is missing.

As things stand, the suite drives forms through FromRibbon, the Members.Invoke helper and the Yes helper, which clicks Yes and collects the message texts. Neither frmAccFinYear nor frmAccCloseDoc is covered. I want a test that goes through the real ribbon entries "تعريف سال مالي" and "سند اختتاميه و افتتاحيه". It should check what the user sees and also what lands in A_FinancYearInf. The dates are filled in when the year box loses focus, so I call OnLeave on dcmFinancYear rather than just setting Text. Setting Text alone probably would not run the lookup.

The cases I pin down are these. For 1405, an existing year, startDate and endDate show 1405/01/01 and 1405/12/29, and cmdSave is disabled. For 1406 the dates are 1406/01/01 and 1406/12/29, and save is enabled. With an empty year, clicking save gives exactly one message, "سال مالي را وارد كنيد". A real save on 1406 asks "آيا مطمئن هستيد؟" and then shows ".ثبت انجام شد". The stored row should hold StartDate 20455, EndDate 20819, FinancRow 1406 and StartDocNo 0, all compared as strings. Those day numbers are what I expect the form to write, so if they turn out different I need to look at the form's date handling.

The closing screen then has to open with EDocDate at 1405/12/29 and SDocDate at 1406/01/01. That shows it found both years and raised no missing-year message. If frmAccCloseDoc does not do that today, the form needs fixing so it resolves the following year from A_FinancYearInf. The test writes a real row, so I delete the 1406 row in a Finally through Ui.Run. That keeps later tests, and reruns, from seeing 1406 as already defined.